The car scripts have piled up clutter that makes them harder to read. `guiTexture` and `GetComponent<ParkingGame>()` already return the right types, yet they are cast again with `as`. Collision handlers copy the tag into a throwaway local before switching on it. Please tidy these spots so the code says plainly what it does, with no change in behaviour.

In `Awake`, the car looks up the "gaz", "firen", "solyon" and "sagyon" objects and casts each one's `guiTexture` with `as GUITexture`. That property is already a `GUITexture`, so the cast does nothing. In the same way, `Start` casts the result of the generic `GetComponent<ParkingGame>()` with `as ParkingGame`, and the generic call already returns that type. `OnCollisionEnter` declares a string `t`, assigns `col.gameObject.tag` to it, and switches on `t`. Dropping the casts and switching on the tag directly keeps the same values and the same case matching. If the looked-up objects are missing from the scene, the behaviour is unchanged: the code fails just as it does now.

The same idiom appears in Car2, Guide, CarParkingSpot, Garage and Trailer, so I am cleaning those at the same time to keep things consistent. The `as` cast was never acting as a safe type check, so removing it changes no outcome. There is no logic to pin down with a test beyond compiling and a quick play-through. In that play-through I should check that the gas, brake and turn buttons still respond and that hitting a cone or barricade still triggers its case.